The interface that exposes the object behind a remoting proxy, IImplementable, currently lives in the Autodesk.Max.Remoting namespace, so anything that needs to unwrap a proxy has to reach into the remoting layer to do it. We want that contract to be Autodesk.Max.IImplementable, next to the core Max interfaces it describes. Every remoting wrapper and helper should keep unwrapping exactly as it does now: the same null handling and the same failures for arguments that are not proxies. No code should still refer to the old Autodesk.Max.Remoting.IImplementable name.

In this file, each nested R__ wrapper class exposes an Implementation property. The property casts its impl field to Autodesk.Max.Remoting.IImplementable and returns that object's Implementation, so a chain of proxies resolves to the innermost object. One Delete method also unwraps its idw argument the same way before passing it on as an Autodesk.Max.IIDADWindow. A null idw goes through as null, and a non-null idw that is not IImplementable throws InvalidCastException. Every one of these references uses the fully qualified Remoting name.

When the interface is declared in Autodesk.Max instead, each of those qualified references stops resolving. The file would fail to compile until every one is updated. The same pattern appears across the other wrappers: the graphics texture helpers, the custom render item handle, the interactive rendering client, the MAXScript value and TLS helpers, and the menu element's Implementation, Equals and SetOrigin. They all have to move in the same step.

I will rewrite each reference as Autodesk.Max.IImplementable and keep it fully qualified rather than shortening it to the bare name. Inside namespace Autodesk.Max.Remoting, a bare IImplementable would probably resolve to the outer Autodesk.Max type once nothing of that name remains in Remoting. The new R__GlobalDefaultRemapDir partial relies on exactly that. Still, the qualified form matches how the rest of this file is written, and it cannot be captured by a same-named type added to the inner namespace later. I am also not leaving a second IImplementable behind in Remoting as a compatibility interface. It would be a distinct type, so a proxy implementing one would fail a cast to the other at runtime, and the bare-name lookup in the new partial would then bind to the inner one.

Behaviour must not shift. The direct casts still throw InvalidCastException for a non-proxy argument. The "as" casts in the graphics and notification helpers still produce null, which then fails on the Implementation access. Null arguments are still passed as null. In the MAXScript paths, an Implementation of the wrong type still turns into null through "as". Only the type name in the cast changes.

Beyond the shown casts, the wrapper classes probably declare that they implement the interface. Those declarations, and the interface definition itself, still need a look so that they name the Autodesk.Max type. Any external consumer or script that casts to the Remoting name also needs updating, since that name will no longer exist. A project-wide search for the old qualified name should come back empty before I call this done.

A test should build a proxy over a real Max object and check that Implementation returns the underlying object, including through two nested proxies. It should also check that two distinct proxies over one menu element compare equal. For Delete and the other unwrapping methods, it should cover three cases: null passes through as null, a proxy is unwrapped before reaching Impl, and a non-proxy argument still fails as before. A reflection check that the proxies' interface reports the Autodesk.Max namespace would pin the move itself.